Energy spent when entering a level is never reported to the server. The local energy total drops, but the server's copy does not follow it. The next sync should report how much energy was spent since the last report, so both sides agree on the player's remaining energy.

GetSynchronousData copies the waiting entries from synchronousList and records their count in lastSynchronousIndex for SynchronousOver. It then appends the item use gathered in PropCkDataList. Nothing about energy goes into that payload. addPlayerRemainEnergy does track a playerUsedEnergy value, but it adds useCount, a count of uses, not the amount of energy spent. So the value is wrong to send even if the sync picked it up. I am changing that accumulation to subtract the negative energy argument, so it holds the actual amount spent.

In the sync, I append an entry of type "energy" carrying energyNum only when playerUsedEnergy is above zero, so nothing extra is sent when no energy was spent. It goes after the waiting entries, like the item use entries, so the count stored in lastSynchronousIndex still covers only synchronousList. Clearing playerUsedEnergy once the server confirms the sync probably belongs in SynchronousOver or its caller, and I still need to check that. The battle test should run against a started server and pin the local remaining energy after entering a level.